After I click or drag the knob control, the arrow keys do nothing to it, because keyboard focus goes to the window instead of the knob. The knob should take focus when it is pressed and released, so the arrow keys adjust it straight after mouse use.

Right now the mouse-down handler calls Window.BecomeFirstResponder() before it sets _isMouseDown to true. The release path does the same before it clears _isMouseDown and sets _imgCurrent back to _imgMouseStay. So the window becomes first responder, and key presses go through the normal responder chain starting at the window. The knob itself never holds focus from mouse input. That is why arrow keys do not reach it after a click or drag. The fix is to have the control call its own BecomeFirstResponder() in both places, and to update the comments to match. I am keeping focus taken on both press and release, not only on press, so that the knob still ends up focused even if something shifts focus during the drag.

I should probably check two things. First, that the control's own BecomeFirstResponder accepts focus at all, since some controls refuse to become first responder. Second, that the knob's key handler processes arrow keys. The early returns before each call still skip focus changes when the press is rejected, which is what I want. A test should press and release on the knob, then send an arrow key, and assert that the value changes and that the knob is the first responder.